Each test class in this suite carries its own copy of the same setup code: a loop that clears a list of tables before every test, and a private helper that runs a statement with positional @p0, @p1… parameters. The copies have drifted in small ways. TokenReleaseTests should drop its private copies and use one common way of resetting tables and running parameterised SQL, with no change in test behaviour.

Right now the TokenReleaseTests constructor loops over seven tables and calls clsDataAccessFunctions.DeleteData on each against "TCDataSource". Its private Run builds a SortedList of DBParameter entries, mapping strings to DbType.String and everything else to DbType.Int32, then passes that to UpdateData. DashboardTests, SanctionTests, CertificateTests and RemarkTests each hold a near-identical version. Some also handle dates, and some read back a value through GetData. I want one shared Empty for the table reset and one shared Run. Then this class needs neither the loop, the local helper, nor the RALNETEC.DataAccess import. I am not giving each class its own slightly different copy.

The table names stay in the same order, because deleting dependents like B_TokenAssignment before B_ProjectDetails and Organisation may matter for constraints. The existing Run calls here keep the same shape: SQL text plus positional values. I still need to check that the shared Run accepts plain INSERT or UPDATE statements that return no rows, because this class used UpdateData, not a query. I also need to check that it types integers and strings the same way. The existing token-release tests should pass unchanged. That shows both the reset and the parameter binding still behave as before.